The element storage code carries needless temporaries, such as a column style created twice and values stored in a local only to be returned on the next line. They are clutter that hides intent and earns compiler warnings. The code should read directly, with no change in behaviour.

Several getters in the element storage put a value into a local and return it on the next line. The indexer casts base[Ref] through an object local before using "as DisplayElement". The row-based indexer stores this[Ref.ToString()] in a local. GetRefFromRow unboxes dr["ID"] to a short, stores it, then returns it widened to int. In the column-style setup a DataGridTextBoxColumn is constructed and then at once replaced by a second new instance. None of this is wrong, but it is noise. I'll return each expression directly and drop the extra construction. The semantics stay the same: the "as" cast still gives null for a non-element, and the short-to-int widening is still implicit.

The same tidy-up fits the related files too: an unused local from CreateNewDisplayElement, a stray double semicolon, redundant casts, and EditDisplay temporaries. No test should see a difference. At most I would check that indexing by row and the grid's column headers and widths come out as before.